Tests that open files in the mesh editor and the viewer have to get past the units dialog the views show first. Today each test builds a timer that closes that dialog, starts it, opens the files, stops it, pumps messages, and disposes it in its `finally`. This is repeated at every place that opens a file, and the timer outlives the call it serves. A new test can easily forget a step and then hang on the dialog or leave a timer ticking. Answering the dialog should be one self-contained step around each open call.

Right now `UnitsDialogAnswer()` returns a WinForms `Timer` with a 200 ms interval. Its tick handler walks `Application.OpenForms`, finds a `UnitsDlg`, sets its `DialogResult` to OK and closes it. The caller owns everything else. In the two-view test, one timer is created before the `try`, started and stopped around `main.addfiles` and again around `tab.addfiles`, with `Application.DoEvents()` after each stop, and disposed in the `finally`. The `DxView` test repeats the same create, start, addfiles, stop and `DoEvents` sequence with its own dispose. The only part that actually answers the dialog is the tick handler. The rest is lifetime bookkeeping that every caller has to copy exactly.

The need comes from that split. The timer is only meant to be live while a file open might raise the modal dialog, yet its creation and disposal sit at test scope and its start and stop sit at call scope. If `addfiles` throws, `Stop()` is skipped and the timer keeps running until the outer `finally` gets to it. Each new test that opens a file adds four more lines and another `finally` entry to get right. I want a helper that takes the open as an `Action`. It creates the timer in a `using`, hooks the same tick handler, starts it, runs the action, lets the `using` dispose the timer, and then pumps with `Application.DoEvents()`. Each call site then becomes a single line, and neither test needs the timer in its `finally` any more.

I could keep the factory and only wrap start and stop, but the caller would still own disposal, which is the part that leaks into the `finally`. I could also make the helper return an `IDisposable` scope. A lambda is simpler here, because every use is exactly "open these files", and it keeps the pump in one place. Disposing a `Timer` also stops it, so the explicit `Stop()` goes away.

There are some edge cases. The two-view test now gets a fresh timer for each open instead of sharing one. That should not matter, since the handler keeps no state. If the action throws, the `using` still disposes the timer and the exception propagates, but the trailing `DoEvents()` is skipped. That seems fine because the test is failing anyway. Before, the pump happened after `Stop()`; now it happens after dispose, so the timer is still not running during the pump, which matches the old order. The handler only closes the first `UnitsDlg` it finds on each tick. If a view asks twice, later ticks pick up the next dialog for as long as the action is still running, the same as before.

Both tests should keep their existing assertions unchanged. Those are the camera position staying equal after `tab.addfiles`, the 48 exported lines, and the "Settings", "Navigation" and "Picture" tool windows being present. That shows the dialog is still answered and the files still load. Nothing outside these tests calls `UnitsDialogAnswer`, so removing it should be safe, though I will search the test project to confirm.